The extended-data tools in TorneTix have no automated coverage in the BtnJobs0Tests class: the grid-based xdata editor panel, the rule-table dialog that draws from xdata, and the xdata manager's field picking. Row insert, sort, move, delete and save on an entity's xdata, the rule table's row editing, clipboard and save/open round trip, and the select-all and clear-all field buttons can all break silently. I want tests that drive these UIs the way a user does and check what ends up on the entity, in the file and in the lists, so regressions are caught.

The test class already has regions that drive dialogs by clicking buttons, and it uses helpers such as Answering, Click and TmpDir that I expect to reuse. Answering probably handles file dialogs by title. The extended-data panel's row insert, though, asks for a field name through a small input window, and I'm not sure Answering covers that kind of form. So I'll write a small Typing helper. It starts a WinForms timer, and on each tick it looks through the open forms for a visible one with the given title. It then runs the job, and while the modal window is up the tick fills that form's first TextBox and sets DialogResult to OK. I use a Timer rather than a background thread because the forms have to be touched on the UI thread, and the modal loop keeps pumping timer ticks.

To get a known starting state I need an entity that already carries xdata. XdtLine appends a line to model space at a distinct X, registers the app name through SupExtDatabase.RegAppAdd, and writes the dictionary with SupExtEntity.SetExtended, all inside one committed transaction. Each line gets its own X so the entities don't overlap with those created by other tests. Two more helpers keep the assertions readable. ColOne reads one column of the non-new rows, despite its name taking a column index. PikCel makes a cell current and the only selected cell, because the grid buttons probably act on the current cell or selection, and stray multi-selection would make the results ambiguous.

For ExtDataEdit, I host the panel in a plain Form and set the implied selection to the line so the panel loads its fields. I insert "Zone" above row 1 and check the order. Then I sort ascending, move a row down and back up, delete the last row, and edit the value next to Owner. After save, I read the xdata back in a new transaction and compare it as sorted key=value strings, so that storage order doesn't matter. The Finally clause clears the implied selection and detaches the panel, so later tests don't inherit either.

For ExtDataDraw, the real risk is the file round trip. I start a new table and add two rules with different enable flags. Insert should put an empty row in the middle and delete should remove it, while up and down swap the rows. Clipboard copy, cut and paste run on the last column, and cut must null the cell. Saving through the "Specify Output File" dialog should write a header line of "AlreMex XDC 2.0" and put the path in the title in brackets. Reopening after TblNew must restore both the names and the checkbox column, True then False. That last check is the one most likely to catch a serializer dropping the enable flag.

The clipboard checks depend on the test thread being STA, which the existing dialog tests presumably already need. I trim the clipboard text because grid copy may add trailing newlines. TblNew is called at the end, probably to leave the dialog clean and avoid an unsaved-changes prompt when it is disposed, but that still needs a look.

For ExtDataManager, I select the line by handle through the existing Click helper with SelReq checked, so the field list fills from its xdata. FldSel must select every item, including RIM, and FldClr must leave nothing selected. I compare against Items.Count rather than a fixed number because the manager may add fields of its own.